The validation, node-building and ToString code in this schema library is cluttered with casts that do nothing useful. Values are cast to object before string.Concat, `this.` is spelled out, and strings are cast back to string around null-coalescing expressions or before Length. This makes the many near-identical validators hard to read and review, and it hides the real logic: which pattern or enumeration applies to which attribute. I want these expressions written plainly, with behaviour left exactly as it is. The same values should be accepted and rejected, and the same violations, node values and strings should be produced.

Each ValidateZpNvjed method (zp3vjed through zp8vjed) first checks that its field is not null. It then runs `Regex.IsMatch(string.Concat((object)this.@zpNvjed), @"^([1-6])$", RegexOptions.Singleline)` and adds a Pattern violation carrying the attribute path, the pattern text and the value when the match fails. The cast to object forces the Concat(object) overload, which for a non-null value is just its ToString(). The `this.` qualifier is noise, because the only parameters in the signature are ctx and path. The same kind of clutter appears in the related files. There is `((string)((this.rc ?? "")))` around an expression that is already a string, `((string)typ_vzniku).Length` on a string field, and `((nkrppacType)(newVersion))` where newVersion is presumably already that type.

There is no functional bug here. The problem is readability: dozens of generated-looking validators wrap the interesting part, the pattern, in casts. I plan to drop the object cast and the `this.` and call `string.Concat(@zpNvjed)` directly. I considered replacing Concat with a plain ToString() or using the field as-is when it is a string. I will keep Concat so the change stays mechanical and matches the other sites in the related files, such as the ToString overrides and the plati_od and plati_do node values.

The part that needs care is overload resolution. Without the cast, the compiler may pick a different string.Concat overload. If the fields are strings, an exact-match overload probably wins over Concat(object) and returns the same text. I still want to confirm that it does not bind to the generic IEnumerable<T> form or a span overload, and that the result is the same either way. If some field is a nullable value type, it should still go through Concat(object) by boxing. Null never reaches this call, because every method keeps its `!= null` guard. I also need to check that no other member or parameter named zpNvjed could capture the unqualified name. The truncated `path = nul` signature is the place to look.

In the other files, the string casts around `?? ""` and before Length can go wherever the operand is already typed as string. The same applies to the downcast of newVersion in the GetActions call, if GetActions accepts that type. The remaining files in the set probably carry the same patterns and should get the same treatment, with the same overload check at each Concat site.

Tests should pin down that validation results do not change. For zp3vjed, "3" produces no violation, while "03", "7" and "3 " each add exactly one Pattern violation. That violation has path plus "[@zp3vjed]", the pattern text and the offending value. A null field produces no Pattern violation. For rc, "8001011234" passes and "800101/1234" fails. For typ_vzniku, a value outside N, A, R and O gets an Enumeration violation, and a value whose length is not 1 gets a Length violation. The ToString output should also be compared before and after, for example "a, b" for two emails and no servers.